In the options screen, when the temp or cache folder is already set and the user opens the folder browser and confirms without picking a different folder, the application name subfolder is appended again. The path grows into something like D:\Work\AppTemp\AppTemp. Confirming the current folder should leave the stored path unchanged.

The temp and cache browse handlers first set folderBrowser.SelectedPath to the current text box value (the cache handler does this visibly, and the temp one probably does too). On OK, they always combine the selected path with ApplicationSettings.ApplicationName plus "Temp" or "Cache". So if the user just confirms the preselected folder, which already ends in that subfolder, the suffix is added a second time. The cause is that the handler treats every OK as a new parent folder. The backup and recovery buttons keep the chosen path as is, so they don't have this problem.

I'll add a second condition to each OK check: only rewrite the text box when the selected path differs from the current text. The comparison ignores case because Windows paths are case-insensitive. I'm choosing this over checking whether the path ends with the suffix because the suffix check would also block a user who deliberately picks a folder that happens to carry that name. One edge case is a trailing backslash that the dialog may add or drop, which could still make an unchanged folder look different; that needs a look. A test should confirm that accepting the preselected path leaves the text unchanged, and that choosing a different folder still appends the subfolder.